Position forcing rules are labelled with the wrong forcing type. An OpeningPercentageForcingRule comes out as Nappe, and every other rule, AbsolutePositionForcingRule included, comes out as Invert. Each rule should carry a type that names what it actually forces, so downstream gate control reads the rule's meaning correctly.

PositionSetPointForcingRule.Build builds a GatePositionControlRule over an InfluxPeriodInterval. It chooses the forcing type by comparing the exact runtime type with typeof(OpeningPercentageForcingRule). A match gives PositionForcingRuleType.Nappe, and anything else gives Invert. Those two values do not describe either subclass. The rules force an opening percentage or an absolute position, not a nappe or an invert level. I am keeping the exact-type comparison rather than switching to an `is` check. The existing comment says on purpose that a subclass of OpeningPercentageForcingRule falls into the other branch, so only the mapped values change. That other branch becomes AbsolutePosition and the match becomes OpeningPercentage.

The comment in Build and the summary docs on AbsolutePositionForcingRule and OpeningPercentageForcingRule name the old values, so they need updating too. The enum must have OpeningPercentage and AbsolutePosition members. Whatever still switches on Nappe or Invert for these rules probably needs a look, and so does any serialized data that stores the enum. Tests should pin down that an exact OpeningPercentageForcingRule yields OpeningPercentage. They should also pin down that AbsolutePositionForcingRule, and a subclass of OpeningPercentageForcingRule, yield AbsolutePosition.